The generated administration controllers in the management console carry many using directives they never use. Some of these reference AlneDex.Mvc.Community namespaces. This clutters the files, creates needless coupling to other assemblies and makes real dependencies hard to see. Only the imports each controller actually needs should remain.

In PortalManagementBulkActionControllerGenerated, three imports look unused: Fenlalio.CommonLibrary.MvcBase.Base, Fenlalio.CommonLibrary.MvcLib.Localization and AlneDex.Mvc.Community.Administration.Models.Generated. The class derives from ManagementConsoleManagementControllerBase and works with PortalManagementBulkActionModel, both of which come from the management console's own namespaces. I'm dropping just those three and keeping MvcLib, Expressions, Helpers, TreeModel, the ViewElements namespaces, Fenlalio.CommonLibrary.Helpers and System.Collections.Generic, since the view-element code probably relies on them. The same cleanup applies to the sibling generated controllers, such as the market management and portal edit ones. Because these files are generated, the template that emits them probably needs the same trimming, or the clutter will come back on regeneration. I still need to check that.

The edge case is a type that resolves only through one of the dropped namespaces, for example an extension method or a name in a partial class half elsewhere. Removing such an import changes nothing at runtime but breaks the build. So the check is that the project compiles with no new errors and that the controllers behave as before.